When launching the app fails, the failure is only logged and the caller never learns about it, so the launch looks as if it went fine. The same goes for a failed .NET runtime install: it is silently ignored and the app is started anyway. I want these failures to reach the caller so they can be shown or handled. A failure after the process is already running should still not abort it.

Right now the start routine catches every exception, logs it through Logger.Log and returns normally. The runtime preparation step also wraps the whole ExtractVersion, IsRepositoryVersionNeeded and InstallAndRegisterVersion sequence in an empty catch. So a missing or unreadable Zalledor.App.runtimeconfig.json, or a failed .NET install under the ProgressState step, disappears completely. The caller then sees success even when nothing started, or when the app starts without the runtime it needs.

I'll remove the empty try/catch in the runtime step so its exceptions propagate, probably through the start method's handler. In that handler I keep the logging but rethrow when AllarenProcess is still null. That means the failure happened before any process was attached. If AllarenProcess is set, a later error such as saving the process info should not leave the caller thinking the launch failed while the process runs on, so I keep swallowing it there. I'll note this in a comment. Rethrowing unconditionally would hide that the process exists. Callers of the start method probably need a look to check they handle a thrown exception. A test should check that an install failure, or a failure before attachment, throws to the caller. It should also check that a failure after AllarenProcess is set is only logged.